When settings are saved from the main window, only settings.cfg is rewritten. The login window reads settings.json, so on the next start it shows stale values: the language chosen in the main window is not there, and a second server entered in settings.cfg does not appear in the login's server list. Both files should carry the same values after a save, so the login lists every configured server and uses the current language. The web server address the login relies on must survive the save. Otherwise users have to fix the JSON by hand.

Today the main window's save routine writes settings.cfg line by line from the static fields, ending with Configuracion.MostrarUnidadesAccidente and Configuracion.CampoFiltroViajes, and then closes the stream. settings.json, which frmLogin reads, is never touched. Whatever the user changes in the main window, such as the language or an extra server on the line the main window reads as the second address, does not reach the login. The two files drift apart after the first save.

My fix is to write settings.json in the same save, right after the cfg stream closes. ArchivoConfiguracion.DesdeGlobales already builds the object from the static fields, so one source of truth feeds both files and I add no second mapping. One value does not go through the static fields: the web server (host:port) that only frmLogin reads. I give ArchivoConfiguracion a ServidorWeb property mapped to "servidorWeb". Before Guardar I copy its value from the JSON file currently on disk via Cargar, so a save from the main window keeps the address instead of wiping it. Everything stays inside the existing try/catch, so a failure to write the JSON behaves like a failure to write the cfg.

This has a side effect in the test that compares the JSON against LeerCfg's result. LeerCfg has no web server, so ServidorWeb now serializes as null. The test removes "servidorWeb" from the JSON side, so the cfg side has to be serialized with null values ignored, or the deep comparison fails on the extra null key.

The save test must now back up settings.json along with the other files, because the test overwrites it. Before opening the window, the test puts a second server, 127.0.0.2, on line 13 of settings.cfg. After the close is cancelled and the settings are saved, settings.json should hold "English" as idioma and keep 127.0.0.1:5400 as servidorWeb. On the next start, a shown frmLogin should list exactly 127.0.0.1 and 127.0.0.2 in comServidor. The existing checks that the globals read back IPServidor, IDUtilizado and Idioma stay as they are.